The wheel component exposes its hero cell prefab path as a public, inspector-editable field. That invites accidental edits per instance and makes the spawning behaviour depend on scene data rather than code. The wave component has the same problem with its monster prefab path and spacing. These values should be fixed internals of each component. Separately, the wheel works out a slot's rotation angle in two places. The positioning and orientation of seated hero cells should come from a single definition so they cannot drift apart.

Right now `WheelComponent` has `HeroCellPrefabPath` as a public string defaulting to "Prefabs/HeroCell". That value goes straight into `ObjectSpawnPoolManager.Instance.SpawnObject` whenever no unused cell exists in `m_CellList`. Because it is public, any scene or prefab instance could serialize a different value, and the wheel would silently try to spawn from another path. I want it to be a private const with the same value, named in the `m_` style the class already uses for private members. The only reference inside this class is the spawn call, which I'll update. I should still check whether any other script or serialized asset sets this field, since making it const removes it from the inspector. `WaveComponent` gets the same treatment for `MonsterPrefabPath` and `MonsterSpacing`, keeping 2.0f for the spacing.

The second issue is duplication. `GetSlotPosition` builds `Quaternion.AngleAxis(slotIndex * 360.0f / m_SlotCells.Length, Vector3.forward)` and rotates `(Radius, 0, 0)` by it. `SeatHeroCell` builds the identical quaternion inline for `localRotation`. If someone changes the angle formula in one place, say an offset or a reversed direction, the cell's facing would stop matching its position on the ring. I'll pull the quaternion into a small private helper and have both callers use it. I'm keeping `GetSlotPosition` as the place that applies `Radius`, so behaviour is unchanged.

There are no new edge cases. The division by `m_SlotCells.Length` already exists, and callers index `m_SlotCells[slotIndex]` anyway. A test should pin down two things. A seated cell's `localPosition` should equal its `localRotation` applied to `(Radius, 0, 0)` for every slot index. Spawning should still resolve the "Prefabs/HeroCell" prefab.